Column types in the table definitions are given as static members on DataField: typeNUMBER, typeVARCHAR and typeDATE. Nothing stops a constructor from receiving an unrelated value, and the names don't say which values belong together. We want each column's type stated as a member of one dedicated set of data-field types, across every table definition. Each column keeps its current type.

Right now every table definition builds its static DataField instances by passing a column name and one of the DataField.type* members. That includes the line sections table with LD_ID, LS_ID, LS_DESC, LS_STATUS, LS_REGDATE and LS_REGUSER. The constructor probably accepts any value of the underlying type, so the compiler can't catch a wrong type code. Moving the types into a DataFieldType enum with Number, Varchar and Date makes the constructor signature state the allowed kinds. I'm changing the call sites to the enum rather than keeping the old static members as aliases. With aliases, the loose form could keep spreading.

This is a mechanical swap, one to one: typeNUMBER becomes Number, typeVARCHAR becomes Varchar, typeDATE becomes Date. Column names and the property accessors stay as they are. The same edit applies to the other table definitions: the VPT, PDLD, line definitions and PDT tables, plus any others that use the old members. I still need to check the DataField class and any code that compares or switches on the stored type, such as SQL building or parameter binding. Those places have to accept the enum, and they must map each member to the same database type as before. A test should build a few DataFields, one per type, and confirm that the generated parameter or column type is unchanged. It should also check that every table definition compiles without the old members.